The QuickPay payment windows can't be used from the PelnoLor plugin. The plugin wires its services through a Ninject module, but the QuickPay view service can only be built if it is handed an Autofac lifetime scope, which that module has no way to supply. The view service should be constructible with no arguments and find its own windows. It should also behave predictably where WPF can't run: a window that can't be shown should end as a cancelled payment step, not an unexpected crash.

Today `YPayViewService` takes an `ILifetimeScope` in its constructor. `ShowDialog` resolves the view model on the calling thread, then starts a thread that resolves `IViewFor<TViewModel>`, sets its `ViewModel`, casts it to `Window` and calls `ShowDialog`. The plugin binds `IYPayViewService` to `YPayViewService` as a Ninject singleton, and nothing there provides an Autofac scope. So the service has to obtain the scope itself. The class already has `BuildScreens()`, which returns a container with this assembly's windows, so I drop the constructor and fill `_scope` lazily from it.

I do that on the window thread, inside the existing try block, and resolve the view model there too. A failure to build the container or resolve the view model then lands in `failure` instead of escaping on the caller's thread. I also move the resolve, cast and `ShowDialog` into a separate generic `ShowWindow` method. The lambda then never mentions `Window` itself, so if WPF can't be loaded, the error should probably surface when `ShowWindow` is compiled, which happens inside the try, rather than when the lambda is. With `confirmed` left non-true, the call should end in `CancellationOperationException` with the given message. I still need to check how the code after the join treats `failure`.

`_scope ??= BuildScreens()` isn't guarded against two threads at once. That is probably fine while dialogs run one at a time, but it is worth noting. The container is never disposed, as before. Tests should pin down that Ninject can build the service with no arguments, that a second dialog reuses the same container, and that the WPF-unavailable path ends as cancelled.